The player-stats test makes the rank ribbon animate by calling its AnimateIn directly, but nothing in the game ever calls that. The scene setup is dropping the ribbon, so the test should check only the stats the game actually shows: brain size, progress and rank.

Right now StatsShowBrainSizeProgressAndTheCompletedRank opens the pack list and checks the brain text and the progress pie percentage. It then sets progress.CurrentRank to 1 and calls "Rank Ribbon" RibbonController.AnimateIn itself, expecting "BEGINNER" in the ribbon's Rank Text. That call only exists in the test. BuildCorePlayerStats is losing the ribbon because no caller of AnimateIn exists, so the test would reach for an object that is no longer built. I could keep the ribbon and leave the test as a hook, but then the test would cover a path no player can reach, so I'm dropping both the call and the ribbon assertion.

The rest of the test stays. It still sets CurrentRank to 1, goes back, and checks Brain Size/brainSizeText and Progress/percentText against the rounded-up progress. I'm renaming it StatsShowBrainSizeProgressAndTheRank so the name no longer promises a completed-rank ribbon. Other tests that touch the ribbon probably need a look as well.